When a content-stream transform meets a stroke or fill colour operator that selects a pattern, tiling patterns are supposed to have their own content rewritten, the same way form XObjects are. Today this relies on an odd pattern-wrapper path that obscures what is checked. Pattern-painted content should keep being transformed, with an explicit check that the pattern is a tiling pattern before its content is processed.

Right now, for both the stroke and the fill colour operator, when a PatternID is present the code passes the resource from context.GetPatternResource through PdfPattern.DeployAspect. It casts the result to PdfTilingPattern and, if that works, clears outputOperators and calls TransformNested on pattern.PatternContainer. The DeployAspect factory and the PatternContainer property have unclear names, and they hide the real test: whether the resource is a tiling pattern. Related code in other files is moving away from similar helpers. It now builds a PdfShading directly, reads ProcessColorTable, and uses CosStream, so I want this spot to state its logic directly as well.

I will cast the resource to PdfCosStream and require /PatternType to equal 1, with 0 as the default when the key is missing. Then I wrap the stream in a PdfFormXObject and hand it to TransformNested. A tiling pattern is a stream with content, so reading it as a form fits. Shading patterns are dictionaries rather than streams, so the cast skips them, and the /PatternType check skips a stream without that key. I have to make the same edit in both the stroke and fill branches. A test should check three things: a type-1 pattern's content is still rewritten for both operators, a shading pattern leaves outputOperators untouched, and a stream without /PatternType is skipped.